The log manager no longer builds. Callers across the solution refer to message levels under different names (Note, Informational, ERROR, Severe), and the logbook settings dialog mixes the level type with the logbook's numeric level mask. There should be one agreed set of levels (Info, Warning, Error, Confirmation, Question) that every part uses. The dialog's level checkboxes should still show, and save, exactly which levels a logbook captures. Until this is fixed, nothing that logs can compile, and logbook filtering cannot be configured.

The logbook settings dialog does two things with levels. When it opens for an existing logbook, it fills the name field, disables it, and then sets each level checkbox by testing `lgb.Levels` against one level with a bitwise AND. When it saves, it resets `lgb.Levels` to 0 and ORs in the level for each checked box. `ErrorLevel` is now a `[Flags]` enum with the values Info = 1, Warning = 2, Error = 4, Confirmation = 8 and Question = 16. `Levels` stays a plain integer mask, and the enum's comment describes it as the OR of the captured levels, with 255 meaning all. C# will not AND or OR-assign an enum value into an int without a conversion, so these ten expressions are where the dialog fails to compile.

I'm keeping `Levels` as an integer and casting each enum operand to `int`, rather than changing `Levels` to the enum type. Other code probably treats the mask as a number (the 255 convention suggests it), so changing its type would spread well beyond this dialog. The casts keep the dialog's logic the same: each checkbox still maps to its own bit, and the values are now fixed by the enum. The callers elsewhere are moved onto the unified names separately: Note and Informational become Info, and ERROR and Severe become Error.

One thing needs a look: masks already saved with existing logbooks. If the earlier level values differed from 1, 2, 4, 8, 16, a stored mask could now light up the wrong checkboxes. A value of 255 still covers every bit, so "all" survives either way. A test should round-trip the dialog. Checking each box on its own should produce exactly that level's bit. Checking all five should give 31. Loading a logbook with 255 or with a single bit should check the matching boxes and no others.